In the Human class, two helpers both use a local named `num` for two different things. In `ClampFrame` it is the number of frames in `nodePoint_`. In the visit-script builder it is the number of node points within one frame. Using one generic name for both makes the code harder to read and invites mix-ups. Each local should have a name that says what it counts. Behaviour must stay exactly the same.

`ClampFrame` reads `model.nodePoint_.Length`. It returns -1 when that is 0 and otherwise clamps `frame` into the range 0 to length minus 1. So its `num` is a frame count. In the visit method, `num` comes from `model.GetNodePointNum(frame)`, or is 0 when the frame is -1. That value is the number of passing points in the chosen frame. It is used to iterate in reverse on exit (`num - 1 - i`), to place the wicket action at the middle point (`i == num / 2`), and as the fallback that still adds the wicket action when there are no points. Both values are called `num`, yet one counts frames and the other counts points inside a frame. Someone reading or editing either method could easily confuse them. I'll rename them to `frames` and `points`.

This is a rename of locals only. Every use in each method has to change together, with no change to arithmetic or conditions. The expressions `frames - 1`, `points - 1 - i` and `points / 2` must stay as they are. Nothing outside these methods refers to the locals, so no other code needs updating. There is no new behaviour to test. Existing visit and exit script output, including the midpoint wicket action and the zero-point case, should come out identical.